In the HpdfAppModule interop wrapper, the local variable holding the dereferenced native parameter set pointer is named napSet, which is cryptic and inconsistent with the comment describing it. Rename it to something self-explanatory so the marshalling code reads clearly to future maintainers.

The method reads set.GetNative(), treats the result as a pointer to an ITalretecParameterSet pointer, dereferences it once, and passes the resulting set to CHpdfUIHelper_GetItemSet along with uiHelper, ctrlId, groupIndex and itemIndex. The comment above already explains this as reaching "the set itself", but the local is called napSet, an abbreviation whose meaning is unclear. I want the name to match the comment, so nativeSet is the obvious choice. It describes what the value is, and "native" is the same word GetNative uses.

This is a purely local rename. The variable is declared and used only within this method, so the two references are all that change. The cast, the single dereference and the argument order to CHpdfUIHelper_GetItemSet stay exactly as they are, and the return value is untouched. No behaviour changes, so no new test is needed. The existing build and any current tests exercising this path just need to keep passing.